Copying several playback markers from the cue inspector should put them on the clipboard in timeline order, the order the list shows. Today they can come out in selection order, so pasting them back scrambles the sequence. Marker-creation analytics should also report the correct inspector location.

The copy handler takes `SelectedPlaybackMarkers`, maps each item to its `Marker`, and then sorts by `PlaybackMarkers.IndexOf(s)`. `PlaybackMarkers` probably holds the item view models (`IPlaybackMarkerItemVM`), not the `IPlaybackMarker` instances. Looking up a bare marker in that list cannot match an entry, so every key is probably the same. The sort then keeps the selection order, which the comment above it says it must not do. I want to project the list to its markers before the lookup, so each marker gets its real position. An alternative is to sort the selected view models by their own index and then take `Marker`. Either works; projecting keeps the existing shape of the expression. It costs a scan per marker, which is fine for a handful of markers. I still need to check which `IndexOf` extension resolves on an `IEnumerable` here.

Markers at the same timestamp are separate references, so each still gets its own index and keeps the order the list shows. In the add path, the analytics call passes `PlaybackMarkerCreateLocation.CueInspector`. That enum probably names this location `Inspector`, so I'll switch to that value and confirm it exists. A test should select markers in reverse order, copy them, and assert that the clipboard holds them in the order the list displays, including two markers with equal timestamps.